The job tests in JobTests2 miss three cases that players will notice if they break. First, when the queue empties with OnQueueEmpty = Slow and QueueEmptySlowSpeed = Slow, a game the player has already slowed below that gear must stay where it is and not be sped up. Second, the paused-banner opacity rule has to come back after the game reloads its pages, or the banner loses its dimming. Third, a one-off alarm that falls during sleep, with PauseOnWake off, should still leave the game paused on waking and resume at 1x.

Today Job22 checks only that Slow drops a faster game to Normal and brings it back on an order, and that Pause pauses. Nothing covers a game already running slower than QueueEmptySlowSpeed. Some unit tests are being trimmed (PauseMachineTests loses QueueSlowDropsANormalGameToTheSlowGear), so I want this pinned end to end. The script presses BackQuote three times and then Alpha2, which probably puts the game below the Slow gear. It then orders 3 and waits 6 so the queue empties, and I take one status. The expectation is a single "time scale" reading of 0.25x: the queue-empty slow must leave a slower game alone and not raise it.

Job25 only asserts that the dimming CSS shows up at least once in the page traffic. A Contains check cannot tell whether the rule is sent again after the game rebuilds its pages. I add "page reload; wait 1" and count exact matches of the escaped rule with Regex.Matches, expecting 3. A comment names the three moments: at start, when the page is first read, and after the rebuild. An exact count also catches the rule being sent more often than intended. I have to escape the dots and braces in the pattern. The full-opacity case stays a DoesNotContain check on "speedup-strip".

Job28 only covers an alarm at 8:30 while the player is awake. The new run sets AlarmTime = 9 with AlarmDaily = false and PauseOnWake = false, sleeps 3, waits 30, takes a status, presses Space, waits 1 and takes another status. The expected paused readings are "yes" then "no". The last time scale should be 1x, so unpausing probably must not leave a sleep-era speed in place. PauseOnWake is off on purpose, so any pause must come from the alarm and not from waking.

All three runs reuse the existing Run/Seen helpers and settings strings, and NoIdle keeps idle behaviour out of the queue and alarm runs. If the behaviour is wrong, the time-scale and paused sequences should fail clearly. The other test files changing alongside (JobTests1's extra page and hold-key checks) are separate and do not need anything from this file.